Some names and magic numbers in the attack code are misleading. A variable called ascentTime actually holds an apex height. A predicate named like a lookup by id only checks that a target is alive and in the active scene. A raw layer mask literal is repeated across files. I want names that say what the code does and one shared environment layer mask, with behaviour unchanged, so the physics and targeting logic is easier to read and maintain.

In the trajectory code, `ascentTime` is the larger of 1.5 and the target's height above the start plus 0.5. It feeds v² = 2gh with `riseGravity` 80, so it is a height, and the comment has to point that out. I'll rename it `apexHeight` and trim the comment to just the non-negative square root guarantee. The maths stays the same. The wall check passes `(1 << 8) | (1 << 13)` to `Helper.IsRayHittingNoTriggers`. That is 256 + 8192 = 8448, the same value the workbench probe stores as `RayLayers`. So both can use a single shared `GlideCrestCache.EnvironmentLayerMask`, and the value has to stay exactly 8448 or raycasts will hit different colliders. I still need to check that the constant is defined that way.

`TryGetHealthManagerInCurrentSceneById` takes a HealthManager, does no id lookup and has no out parameter. It returns true when the target is non-null, not dead, and its scene handle matches the active scene. `IsAliveInActiveScene` says exactly that. The heart-grab callers in WeaverCombat need updating, and a project-wide search should find any other uses. A plain rename is better than a wrapper, because keeping the old misleading name around would defeat the point. A test should pin the launch maths: a target 3 above gives apex 3.5, v ≈ 23.66 and impact ≈ 0.41 s. It should also show the mask equals 8448 and that the predicate rejects null, dead and other-scene targets.